The test for the comparison views only feeds each module two readings five minutes apart, so it never checks what happens when a channel has a long gap in its data. The comparison graph should leave such a gap blank instead of drawing a line across it, and the comparison table should show a row for a time where only one module has a value, with the other cell left empty. These behaviours matter to anyone reading the charts, and they should be covered so they cannot break unnoticed.

The comparison test builds a project with one site, gives module 45001 and module 45002 a channel each with two readings starting at t0, and opens both the comparison graph and the comparison table. It checks that the graph's series hold 20, 21 and 30, 31 among their non-empty points, and that the table has two rows, at t0 and t0 plus five minutes. Both datasets are contiguous, so nothing exercises how a gap is drawn or how a time present in one channel but not the other reaches the table.

I want one extra reading on module a only, 22 degrees, a full hour after t0, added through the existing Temperatur helper, whose result I assert so a failed insert does not show up later as a confusing mismatch. That single value creates both conditions: a gap of almost an hour in series a, and a timestamp that series b lacks. Adding it on b as well would test the gap but lose the missing-cell case in the table.

For the graph, the non-empty values of the first series become 20, 21, 22 while the second stays 30, 31. The gap itself should appear as empty points, and I pin where: one a minute after the last value before the gap, at t0 plus six minutes, and one a minute before the first value after it, at t0 plus 59 minutes. Checking only that some empty point exists would let the markers drift, so I compare their X values in order. The chart stores local time as OLE dates, so the expected times go through ToLocalTime and ToOADate. Converting to a double can differ in the last bits, so exact equality is brittle; I compare with a small equality comparer that accepts differences below one second, which is all the precision the markers need. Its hash code is constant, which is fine because Assert.Equal on sequences only calls Equals.

For the table, I expect a third row at t0 plus one hour in local time holding 22.0 for module a and null for module b. The header assertion is unaffected, since the set of channels does not change. The five-minute window the test already chooses should probably keep the hourly reading in its own row, but that is worth a look if the row does not appear.

No production code needs to change if the views already behave this way; if the assertions fail, the failure points at the graph's gap handling or the table's row merging rather than the test. The final check that no unexpected dialogs appeared stays as it is.